The progress-screen members for step and download progress are spelled "Percentaje" across the interface, both screen implementations, the callers and the doc comments. The misspelling makes the API awkward to find and read. They should be spelled "Percentage" everywhere, with no change in behaviour.

The logic class drives the progress screen through its interface in three places. It sets the Percentaje property to 100 once the search step is marked done. It caps it with Math.Min(te.Progress, 99) while a SEARCH progress type is running. During downloads it calls SetPercentaje with the computed percent and the megabyte strings, but only when TotalBytesToDownload is above zero. I could add correctly spelled members alongside the old ones and forward between them. That would leave two names for one thing. These names are internal to the project, so a straight rename is cleaner.

The interface declarations, both FlowScreens implementations and every call site all have to change together, or the build breaks. The comments that mention the old name also need updating, such as the one on OverallProgress and the watchDetails note. Other callers of these members probably exist and still need a look. The compiler will flag any that are missed. Tests need no new behaviour checks, only a build that passes and existing progress tests that still hold.